The NikuMath class still carries a segment-versus-segment intersection helper, ChkLineHit, that no longer seems to be needed. Dead geometry helpers add noise and invite accidental reuse. The class should end with the nearest-rope lookup and no leftover intersection routine.

ChkLineHit takes a segment from _st to _ed and a second segment packed into a Vector4 (xy as start, zw as end). It solves for the parameters t and u using the cross-product denominator, returns false when the denominator is exactly zero (parallel lines), rejects any t or u outside 0 to 1, and otherwise writes the intersection into the ref _hitPos. The routine itself works. The reason to take it out is that it appears to have no remaining purpose, so it is simply excess surface in a class that is already large.

I am deleting it outright rather than marking it obsolete or moving it elsewhere, because a dead public math helper is not worth keeping around. Since NikuMath is a partial class, I still need to search the whole project, including the other partial files, for any caller of ChkLineHit. A missed caller would show up as a build error rather than a change in behaviour. No new test is needed beyond a clean build. Any existing test that calls ChkLineHit would have to be removed with it.